Our decimal parsing helpers misread plain dot-decimal input. Strings like "1.5" that come from invariant-formatted sources are read as 15, because the Italian culture is always tried first and treats '.' as a group separator. Values without a comma should parse as ordinary dot-decimals, and Italian-formatted values such as "1.234,5" should keep parsing as 1234.5.

Both SafeParseDecimal and the second helper below it build a fixed array of cultures, it-IT then InvariantCulture, with NumberStyles.Any, and return on the first culture that parses. With Any allowing thousands separators, it-IT accepts "1.5" as 15, so invariant culture never gets a chance. The doc comment even warns about this. The comma is the signal: Italian decimals need one, and invariant input without one is ambiguous only under it-IT. So when the input has no ',' I reverse the array so invariant goes first, and keep it-IT first otherwise. Dropping it-IT or forcing invariant culture alone would break "1.234,5". I reuse the existing array and loop instead of adding a separate branch.

Edge cases: "1.234" with no comma now reads as 1.234, not 1234, which is a behaviour change callers may rely on and probably needs a look. "1,5" still goes Italian to 1.5. Null or blank input still returns defaultValue. Both helpers get the same ordering, and the comments must be updated. Tests should pin "1.5" → 1.5, "1.234,5" → 1234.5, "1,5" → 1.5, and "1.234" for both helpers.